When the mobile connect HTTP server is started on a port that is already bound by another socket, the failure surfaces as a SocketException. That exception escapes instead of being reported through the ServerError event the way other address failures are. Callers should get a consistent ServerError notification, not an unhandled exception.

Today HttpConnectServer's startup catches an AggregateException only when its inner exception is AddressAccessDeniedException, AddressAlreadyInUseException or InvalidOperationException, and reports those through ServerError. A port already taken by a plain TcpListener probably shows up as a SocketException inside the AggregateException, which the filter lets through, so Listen throws. I will add SocketException to the same exception filter. That keeps the existing "report, don't throw" behaviour rather than adding a separate catch, and it needs a System.Net.Sockets using.

The new test binds a TcpListener to port 0 and calls Listen on the port the listener was given from a second server. It asserts that the ServerError args carry a SocketException. It saves and restores GlobalDependencyResolver.Instance and stops the listener in a finally block, so a failure does not leak into the fixture. While I'm in this file, the cancellation test's check that the partial file is deleted races, because the listener is notified before the deletion. It should spin-wait up to 5000 ms rather than assert at once.